When a download request includes a fatura (document type 7), the report that generates the fatura PDF gets no parameters. The group, company, branch, unit, sequence and user are never passed, so the PDF cannot identify which fatura it belongs to. The fatura report should receive these identifying values, as the other document types already do.

The method that builds the parameter list for each document's report switches on the document type. It fills in Param entries for types such as 13 (CRT), using values from pDoc like Grupo, Empresa, Filial, Unidade and CodigoUsuario. There is no branch for 7, the fatura. So a fatura falls through with no report-specific parameters, and its PDF is produced without the key that picks out the record. I am adding a case 7 that follows the CRT pattern. It passes Grupo, Empresa, Filial, Unidade, Sequencia (from NumeroSequencia) and Usuario (from CodigoUsuario). Those are the names the fatura report expects, which are not the same as the Codigousuario naming used in some other branches.

The test that checks request 1621 should go beyond confirming that the stored file is a PDF named DOC7_1.pdf. It should also assert that the content decoded as LATIN1 contains the rendered parameter string: Grupo=162, Empresa=1, Filial=1, Unidade=1, Sequencia=1, Usuario=7, each separated the way the report prints them. That proves the stored file is the report for that particular fatura.